The raid reward window's code is hard to follow. The callback for the reward request takes a parameter named arg1. The message-building routine tracks the bag-item portion of the reward text in a variable called text2, and whether an item is the first one in a flag called flag. Anyone fixing the reward message, for example its separator between items, has to decode these names first. Rename them so their meaning is obvious. The window's behaviour and the displayed text must stay exactly the same.

Right now the coroutine passes CommonApi.UserRaidRewardStart a delegate whose only parameter is named arg1. The delegate copies arg1.result into m_comm_result and arg1.reward_info into the local reward_info. Further down, the message builder loops over reward_info.item_infoS. For bag items it appends "{name}x{num}" to text2, putting "、\n" in front of every entry except the first. It uses flag to know when an entry is the first, and it clears flag after each append. If text2 is non-empty, it is concatenated after the header, a newline, the UI_Text_Get string and another newline. None of this changes. Only the names are opaque, which makes the existing comment about "Ax1、\nBx2" harder to match against the code.

I'll rename arg1 to response, text2 to bagItemText and flag to firstBagItem. Every read and write of these names lives in this file, inside the delegate or the one method, so nothing else needs touching. I'm keeping text and text3 as they are. text3 only holds the previous header during the concat, and renaming it would widen the change without helping the separator logic, which is the point of this cleanup. The logic itself I leave alone on purpose: the ternary still adds the separator when firstBagItem is false, and the emptiness check still compares against string.Empty.

Since this is a pure rename, a test should pin down unchanged output. With no bag items, no "get" section appears. One bag item gives "Ax1" with no separator. Two items give "Ax1、\nBx2". The response's result and reward_info should still reach m_comm_result and the local variable.